Creating a task type with an id that has no matching implementation throws an error. But by then the record has already been saved, so the store is left with an orphaned task type. A failed create should leave nothing behind.

In the create method of LorraVikTypesService, the code builds the DTO and calls repository.CreateTaskType. Only after that does it ask provider.GetTaskTypes for an entry whose TypeId equals the id. When none exists it throws ArgumentException, "Task with id = {id} not found", but the row is already persisted. The existing comment even admits this. The simplest fix is to run the provider lookup and the throw before the repository write, so an unknown id never reaches storage. A compensating delete after the throw would also work, but it adds a second write that can itself fail, so reordering is better.

The happy path stays the same: the record is written, taskType is filled from the returned DTO, and IsDetected is set to true. I'll update the comment to describe the new order. A test should mock the provider to return no match, expect the ArgumentException, and verify CreateTaskType is never called. A second test should check that a matching id still creates the record.